The cube graph for a group only links cubes toward Void or NeverEnding cubes. The same check decides which cubes become floating-bomber targets. This is backwards: enemies and pills cannot path onto the ordinary scoring cubes they should move across, and the bomber never picks a scoring cube to aim at. Pathing and bomber targeting should cover scoring and NeverEnding cubes and leave voids and platforms out. Then pills can hop down a group and rascals can find routes.

In Start, the group builds its graph by calling AddPossibleNodePath for each cube's four neighbours. That method adds an edge only when the neighbour's JumperCubeType is Void or NeverEnding. The same Void-or-NeverEnding test decides which IsBomberTarget cubes are stored in bomberTargets. Void cubes are holes, so edges lead into holes and never onto the scoring cubes a pill or rascal actually walks on. On a level made of scoring cubes with voids around the edge, bomberTargets stays all null and GetPath has nothing useful to follow. The fix is to swap Void for ScoringCube in both conditions, keep NeverEnding, and update the comments to say voids and platforms are excluded.

The array is still sized by the count of all IsBomberTarget cubes, so slots can stay null when a target is some other type. Whatever reads bomberTargets probably needs a look for null handling. Some callers may lean on the old behaviour, so I also need to check them. The rascal code looks for a cube next to a Void via its neighbours. That lookup does not use the graph, but its predicate needs parentheses so Occupant == 0 applies to every clause, and it needs a null guard before GetPath. Tests should pin down three things: a pill targets a top-edge scoring cube in the active group, it hops to a BottomLeft or BottomRight neighbour, and it reaches and kills the jumper.